In the page-number change handler, a local named `pageIndex` holds an anonymous object with both the index and the page, not an index. It sits right beside the `PageIndex` property, so it reads like an integer and is easy to confuse. The name should say what the value really is. Behaviour must not change.

Right now the handler searches `_pages`, pairing each page with its position. It takes the first entry whose `PageContent.PageNumber` equals `newValue` and stores it in `pageIndex`. If none matches, it writes `oldValue` back to `PageNumber` and returns. Otherwise it assigns `pageIndex.Index` to `PageIndex`. The name suggests an int, yet the code null-checks it and reads `.Index` from it. Next to `PageIndex` it reads almost the same, which invites mistakes. I'll rename it `indexedPage` in the three places it appears and leave the query, the null fallback and the `_ignorePageNumberChange` handling untouched. The zoom helper has the same problem: its `previousZoom` local is really the requested `Scale`, so it becomes `requestedScale`.

This is a rename only. Existing tests should pass as they are. The behaviour worth keeping covered is that an unknown page number restores the old value, and that a non-consecutive page number maps to the correct position.